The scene builder can only build the title scene, the world map and the first stage, "w1s1". None of these contain an enemy. Because of that, the harness cannot exercise stomping, grabbing, kicking and throwing shells, getting hurt or dying, checkpoints, shooters, cannons, spawners, or any of the enemy movement types. Loading "w1s2" should build a playable stage that lays all of these out along flat ground in order, so the driver program can run scripted scenarios against them. The stage also needs the walnut enemy template that the spawning code expects to find in the prefab inventory.

Right now the scene setup builds "w1s1" through BuildStage, and any other stage name gets only the camera and menus. The shared setup already fills PrefabInventory with the player and effect templates such as pongpong_smoke. It has no enemy template, and nothing makes an enemy bullet. The MagicPot spawns by MagicPotCanSpawnEnemy value, and a Spawner needs a spawnPrefab, so both will probably look for an enemy_walnut entry in the inventory. The inventory needs that template before any stage can use them.

I'll add one more branch for "w1s2" that calls a new stage builder. During prefab setup I'll register the templates: a walnut and a bullet object kept in a static field so the weapon positions can point at it. I'll zero the walnut template's playerApproachDistance so it stays inert until it is spawned. I'm not going to hand-configure every enemy. Instead one Enemy factory sets up the common parts: an 0.8 box, Rigidbody2D with frozen rotation, ground and hit checks, a leftward walking velocity, a stomp that kills from the top, kills the player from the sides and bottom, and despawn distances. Each variant then overrides only what differs. Walnut is the variant that adds canGrabbed and thrownSpeed. This keeps each piece of the stage short and lets the driver find every enemy by name with GameObject.Find.

I'll reuse StageBase, StagePlayer, Solid, Box, Art and Tagged, the same way BuildStage does. The player needs bounce, throw, hurt-freeze and life-recover values, because the stomp and hurt scenarios depend on them. The layout goes from left to right in themed groups. The first group is stomp, grab and throw: a walnut, a chestnut, a standing chestnut, a wall the shell rebounds off, a pre-shelled walnut, and a mud pool. Next come hurt, death and the checkpoint: a walker, an enemy platform, the crystal ball, a death tile and a low press. Then the shooting plant, cannon, magic pot and spawner group. Last is a fenced pen followed by one enemy per EnemyMovingType and a DestroyWhenPlayerPassing object.

Several edge cases need care. The pre-shelled walnut starts in canThrow, and every collision side is set to throwEnemy, so touching it kicks it instead of hurting. The mud has to hold still and absorb shells. It gets a kinematic body, onGroundStatic, no bounce, no collision actions, a child trigger, and a StaticBodyTrigger on the mud itself. The plant is kinematic and fires through two EnemyWeaponPos children tagged WeaponPos, each with a different velocity. The pingpongH markers are parented to the enemy, and I need to check whether the controller reads their positions once at start, because later reads would move with the enemy. The throughGroundAndWalk enemy needs its foot collider. The right pen wall carries IgnoreEnemyBody. The spawner group reads PrefabInventory.instance, so EnemyPrefabs has to run before the stage is built, which holds as long as the shared setup runs first.

The controller type name really is spelled EnemyContoller, so I have to use that spelling. The Activate helper takes a Component so a configured enemy can be switched on in one line, and it works the same for the platform, tiles and pot.

On the driver side, StartStage needs a scene parameter that defaults to "w1s1", so the existing scenarios stay unchanged. The tests should pin down a few things. Dropping onto the walnut turns it into canThrow and bounces the player up. Holding run against the shell grabs it, and releasing run throws it. The shell rebounds off the wall, knocks out the chestnuts, and comes back to hit the player. Walking into the pre-made shell puts it in the thrown state. Beyond that, the hurt, death and checkpoint behaviour should follow, with enemy states and positions reported each step.